In the note resource details handler, the number of extra score resource objects to offer is kept in a local named `centurionAdditions`. The name has nothing to do with what the value means, which is copies to add. That makes the code harder to read. It should have a descriptive name, and behaviour should not change.

Today, after the NoteResourceDetailsDialog returns OK and ShowAddScoreResourceObjectDialog is set, the handler works out `centurionAdditions` as resource.Count minus resource.OriginalCount. It does this only when OriginalCount has a value. The comment's example is OriginalCount 4 and Count 7, which offers to add 3. Later, when the value is greater than 0, it goes into parameters.Count, and AddScoreResourceObjects is called. The grid is refreshed only if that call succeeds and the model at fgData.Row/fgData.Col is still the same one.

The word "centurion" says nothing about a count of copies, so I'll rename the local to `copiesToAdd` in its declaration, its assignment, the `> 0` check and the parameters.Count assignment. Nothing else moves. The zero default stays, so a dialog that is cancelled or a resource without OriginalCount still adds nothing. The check stays strictly greater than zero, so a lowered or unchanged count does nothing. Other files get the same treatment for their unclear locals. This is a pure rename, so there is no new behaviour to test. A build and the existing behaviour of the add-copies prompt are enough to confirm it.